The CurvesHelper test data no longer matches the Curve type. Curve's constructor now takes description, xMultiplier, yMultiplier and yRefType in place of name, xUnit, yUnit and yUnitRef, and it no longer takes the optional settings that were passed as null. Because of this, the helper that builds random current-reference and power-reference curves does not compile. It needs to build curves through the current constructor again so the fake data works.

Today CurvesHelper builds two kinds of curves. The CurrentReference ones use XFactor.Current and YFactor.Percentage with random integer values. The PowerReference ones use XFactor.Time and YFactor.Power with time-based values over endDate and segment. Both pass name, xUnit, yUnit, yUnitRef and a long list of optional arguments set to null: signalBidirectional, xSignalID, curveMinimumYValue, curveMaximumYValue, curveValueRampTime, yFactorModifierID and permissions. The Curve type has moved to a smaller constructor. It takes description instead of name, xMultiplier and yMultiplier instead of the unit arguments, and yRefType instead of yUnitRef. None of the nulled arguments exist any more, so these calls no longer match.

I map each renamed argument across one for one. The values stay the same: an empty string, the same factors and default for the multipliers and ref type. Dropping the nulls changes nothing, because the helper never gave them a value. I still need to confirm that default is a valid value for the new multiplier and ref-type types, and probably check any other fake-data helpers that call Curve. A test should pin down that each generated curve keeps its type, its factors and its non-empty list of values.